The main window's code is full of casts and conversions that do nothing. It calls ToString on text that is already a string, casts byte array elements to byte, wraps small integer literals in byte casts, and casts the result of the DPI conversion helper to byte. The same noise appears in the sibling handlers around Define.Profile indexing. It makes the profile, button and DPI handlers harder to read and review, and it hides the few casts that actually matter. I want this noise cleaned out of these handlers with no change to what they do or write to the device.

In the profile-name save path, the handler writes textbox.Text.ToString() into the registry under "Profile" + Define.Profile + "Name". It then passes textbox.Text.ToString() again to ListingProfiles. Text is already a string, so both ToString calls return the same value. The button-matching loops, one in Disablebutton and one next to it that returns the block index i, compare ProfileButtonData at RL + 0, 1, 2, 4 and 5 against (byte)Data[0] through (byte)Data[4]. The DPI cycle handler assigns literals like (byte)9, (byte)30 and (byte)48 into a byte[] named data, and it does the same with (byte)0 when the assignment is removed.

None of these casts change a value. Data is probably the same byte[] that the DPI cycle handler builds and passes to Disablebutton, so casting an element to byte is a no-op. In either form, a byte == byte comparison is promoted to int before it is evaluated. Constant integer literals within 0 to 255 convert to byte implicitly, so data[0] = 9 compiles to the same thing as data[0] = (byte)9. In the scancode branch, scancode - (byte)0x80 already produces an int, because C# arithmetic on bytes widens. Dropping the cast on 0x80 therefore leaves the argument passed to GetButtonFWData exactly as it was.

The DPI slider handler is the one place where I need to think. It writes (byte)HID.Functions.ConvertUIToPMW3325Value(...) into ProfileData[Define.Profile][Define.DPI1..DPI4]. The other handlers now pass ProfileData elements straight to ConvertPMW3325ValueToUI without narrowing, so the profile rows are probably byte arrays. ConvertUIToPMW3325Value probably already returns byte. If it returns int, removing the cast fails to compile rather than silently truncating, so the compiler settles the question for me. I keep the inner (byte)DPIBar.Value cast, because the slider's Value is a double and that conversion is real.

I considered a broader pass, for example rewriting the five-way byte comparison as a helper shared by both loops. I decided against it because the goal is readability with zero behavioural risk. A helper would also have to keep the odd offset mapping, where Data[3] and Data[4] are checked against bytes 4 and 5, and that mapping is easy to break during a refactor. The same goes for the DPICYCLE suffix parsing and its FormatException path. I leave that logic alone and only strip the redundant conversions.

The sibling handlers need the same treatment so the code base stays consistent. That means dropping (int)Define.Profile, which suggests Define.Profile is already an int. It also means replacing Convert.ToByte(val) with val when computing radd = 512 * val + 2048 * Define.Profile. That one is worth a second look: Convert.ToByte throws on values above 255 or below 0. Removing it only preserves behaviour if val is already an integer in the 0 to 3 range used for button blocks. I should confirm that where val is produced.

For verification, the build has to succeed with no new warnings, since a wrong type assumption shows up as a compile error. Behaviourally, a test should pin down four things. Disablebutton and the index lookup must still find the same block for a given five-byte key. The DPI cycle handler must still produce data starting 9, 30, 1, 4, 48, and 9, 0, 0, 0, 0 for removal. Scancodes above 0x80 must still reach GetButtonFWData reduced by 0x80. Finally, moving the slider must store the same DPI bytes in the chosen slot as before.